Right now the shell activates the host view model as its conducted item in the constructor. The host should not take the shell's active-item slot. It should instead follow the shell's lifecycle, being activated and closed whenever the shell is, so that toolbar navigation still has a host to work with.

Right now the ShellViewModel constructor calls ActivateItemAsync(host) and ignores the returned task. That makes the HostViewModel the shell's active conducted item. According to the comment, the point is only to have a live host before the toolbar is set up. What I actually want is for the host to share the shell's lifetime, not to be the shell's active screen. Caliburn.Micro's ConductWith fits this exactly: the host gets activated, deactivated and closed together with the shell. It also means the constructor no longer launches an unawaited activation task. I need to add the Caliburn.Micro using so the extension method resolves, and I'll reword the doc comment to match.

Edge case: with ConductWith the host only becomes active once the shell does, not in the constructor. Anything in the toolbar that assumes the host is already active during construction probably needs a look. A test should check that activating the shell activates the host and that closing the shell closes it too.